Users can log in and reset a password, but there is no way to create an account from the app. I want a sign-up dialog that checks name, email and password locally. On success it should prefill the login form and show a completion notice, the same way the reset flow does.

The sign-up window has to reject malformed email addresses the same way the password reset request window does. That check already lives in `PasswordResetRequestWindow.IsEmailAddress`, but it is private. I'd rather widen it to internal than copy the logic into a second window. If I copied it, the two checks could drift apart and accept different addresses. Moving it to a shared helper is possible, but for one extra caller, internal is enough.

The caller also shows a notice after a successful sign-up. The four-argument `NoticeDialog.Show(message, caption, button, image)` overload is awkward for that. I'm giving `button` and `icon` defaults, with OK and None, and renaming the parameter to `icon`. I still need to check that no two-argument `Show(message, caption)` overload exists, because the defaulted version could clash with it. I also need to check that no caller passes `image:` by name. Tests should cover `IsEmailAddress` rejecting malformed input, and check that the other `Show` overloads still resolve to the same behaviour.